The routine that registers or updates our scheduled task in Windows Task Scheduler leaks resources. It can also throw past its own error handling. If connecting to the scheduler or opening the root folder fails, the exception escapes before the try block begins. The cleanup code then never runs. The service status check also never releases its ServiceController, and the task collection COM object is never freed. I want every scheduler failure to land in the existing try/finally, and every handle and COM object to be released on both the success path and the failure path.

Right now the Task Scheduler check creates a ServiceController, reads Status and returns without disposing it. The registration method makes its calls to scheduler.Connect, GetFolder(@"\") and folder.GetTasks(0) outside the try. A failure in any of them, such as access being denied or the COM server refusing the call, skips the finally block. That block releases folder, action and trigger with Marshal.ReleaseComObject. The tasks collection is not on that list at all, so it leaks on every call, not only when something fails.

My fix is small. I wrap the ServiceController in a using block so it is disposed whatever Status returns or throws. The existing catch still treats any exception as "not running". In the registration method I declare folder and tasks as null up front and move the connect, folder and collection calls inside the try. That way the existing finally covers them. I also add a release of tasks next to the others, guarded by a null check and IsComObject. The null guards already present mean a failure partway through leaves some variables null, and the finally skips those safely. I am not restructuring the method further. The existing try/finally is already the cleanup point, and bringing the setup into it is the least invasive change.

One thing to check is whether the code after the try block still behaves correctly once a Connect failure lands there rather than escaping. That depends on what the try's catch clauses, if any, do with it. I also need to check whether the scheduler object itself is released anywhere; it is probably still not released. A test should simulate a failing Connect or GetFolder and confirm the method does not leak an unhandled exception from setup. It should also confirm that cleanup runs on both the normal path and the error path.